Color generators that interpolate between two colors cannot be sent over protobuf today. Converting one to its protobuf form fails to produce an interpolator message, so it does not come back as the same generator. Interpolated colors should serialize and deserialize faithfully, like the other color generator kinds.

The color ToPb conversion works as a chain of type checks on the generator. Each recognized kind (expression, custom composite, approach and others) maps to a field of ColorPropertyValue. ColorGeneratorInterpolator has no branch in that chain, so it never gets an Interp message. ColorPropertyValue has an Interp slot holding a ColorPropertyInterpolator with T, From, To and By, so the fix is to add a branch for it. I put the branch next to the expression and custom checks, before the approach handling.

The branch converts the scalar TSource and the From and To color generators recursively through ToPb with the same mappingFn. It uses null-conditional calls so a missing child becomes an unset field and does not throw. By is already the protobuf Interpolation type, so I pass it through as it is. The reverse direction in ToGenerator also needs to handle Interp. I still need to check whether it does. The test should round-trip an interpolator through bytes and assert that the result is a ColorGeneratorInterpolator whose generated color matches the original's.